The time-span text converter produces wrong text in two cases. When the minute part is zero, the hours branch leaves a trailing space, so the text reads "2 hours ". When MaxDisplayedUnit caps display at Second, a span that is a minute or longer loses its minutes, so 90 seconds shows as "30 seconds". Both should read cleanly and correctly.

Right now the hours branch builds timeSpanString and returns it untrimmed. The minutes branch already trims. When minutes are zero, the hours branch appends nothing more, so it is left with whatever trailing separator came before. The simplest fix is to trim here too, which also makes the two branches consistent. I don't want to change how the pieces are joined, because the minutes branch relies on the same concatenation.

The final fallback formats timeSpan.Seconds, which is only the seconds within the current minute. We reach that fallback when the minutes branch is skipped, either because there are no whole minutes or because MaxDisplayedUnit is below Minute. In the capped case, the whole span should be counted, so I'll use (int)timeSpan.TotalSeconds for both the number and the plural check. When the span is under a minute, TotalSeconds truncates to the same value as Seconds, so nothing changes there. Tests should pin "2 hours" with no trailing space, 90 seconds capped at Second giving "90 seconds", and 1 second staying singular.